The RMADetail table's model class exposes only Id, RMAHeaderId, ItemNum and Quantity, but the database table also has a CompanyCode column. Code working with RMA detail rows cannot read or write that company code, and loads through the table mapping leave it out entirely. The model should expose CompanyCode like its other columns, so RMA detail data can be scoped by company the way the related request and receipt tables are.

Right now the RMADetail model builds its table mapping from a fixed SourceColumnNames string listing "Id", "RMAHeaderId", "ItemNum" and "Quantity". Each of these gets a column mapping of the same name, a lazily created DataColumn property that goes through GetColumn(name, true), and a caption set in InitColumnProperties. CompanyCode appears in none of those places. The select list never fetches it, no DataColumn exists for it, and callers have nothing to reference. The sibling models I am updating alongside this one, RequestStockDetail, RequestStockHeader, ReceiptPackItem and ReceiptStaff, are all gaining CompanyCode the same way, so this is one piece of the same schema catch-up.

I will follow the existing pattern and not special-case anything: add a backing field, a lazy CompanyCodeColumn getter, the quoted name appended to SourceColumnNames, a columnMap entry, and a caption. The four spots have to stay consistent. If the name is in the select list but has no mapping, or the reverse, the fill and update behaviour probably diverges. I keep the name spelled exactly "CompanyCode" to match the database column. I still need to check that the column really exists on dbo.RMADetail and whether it is nullable, and look at any insert or update paths that should now populate it. A test should load RMADetail rows and assert that CompanyCodeColumn exists, carries the "CompanyCode" caption, and holds the stored values.